GeoJSON export ignores attribute text (user strings) on curves. Only user-dictionary values become feature properties, so data written as user strings, for example by an import, is lost or comes out as 0. Import has two problems. A feature whose "properties" is null stops the read instead of being taken as a feature with no attributes. In a multi-polygon feature, every polygon after the first also joins the groups of the earlier polygons and starts with the name left by the previous one. Export should carry user strings, numbers as numbers, and import should keep each polygon separate.

The export builds its list of property keys only from each object's UserDictionary. When it writes each feature, a key found in the dictionary is written, and any other key is written as 0. Attributes stored as user strings on the object's Attributes are never collected and never written. The import and other commands store their values that way, so a round trip drops those values. I'll add the user-string keys to the collected keys. Then, in both places that fill feature["properties"], I'll add a branch that runs after the dictionary check and before the 0 fallback: if GetUserString(key) is not null, write the text. If double.TryParse accepts it, write it as a number instead, so weights stay numeric in the JSON. Because the dictionary is checked first, its value still wins when a key exists in both. Parsing uses the current culture, which still needs a look next to the invariant-culture writing that is spreading elsewhere in the project.

On import, both feature loops cast s["properties"] straight to JObject. For a JSON null that cast fails, and the feature breaks the read. A null properties object is valid GeoJSON for a feature with no attributes. So I'll use an "as" cast and fall back to an empty JObject, and the rest of each loop then runs with nothing to iterate.

In the polygon branch, one attributes object, at, is reused across every polygon. AddToGroup adds to its group list each time, so polygon n belongs to all earlier groups too. Its Name is also left at "Hole" from the previous polygon. The existing comment already says this. I could clear the groups and reset the name after each polygon, but that depends on knowing every field that was changed. Duplicating at for each polygon is simpler: the copy joins only its own group, and at keeps the feature's original state for the next polygon.

Tests should cover these cases. A curve with only user strings exports them, numeric text as numbers and other text as strings. A key present in both stores takes the dictionary value. A feature with "properties": null imports without error. A MultiPolygon with several parts gives objects that each belong to exactly one group, with exterior and hole names set per polygon.